The team-populating data methods swallow database errors and hand back an empty DataSet. Callers cannot tell a failed query from a company that simply has no teams, so failures stay hidden. These methods should let database errors reach the caller instead.

Both populate methods in this file wrap SqlHelper.ExecuteDataset in a try. The first method passes "PopulateTeam" with the @compId parameter. Each catch calls ex.ToString(), discards the result and returns ds, which is whatever was assigned before the failure, probably the empty DataSet. The comment above the first try even admits that errors are swallowed. The same pattern runs through the other data access classes, which are being changed the same way. I want a failed call to be visible to callers rather than look like "no rows".

I'll make each catch a bare `throw;`, which keeps the original stack trace. Logging and returning would still hide the failure. `throw ex;` would reset the trace. The now-stale comment goes. The `ex` variable becomes unused and may draw a compiler warning, which is acceptable. Callers of these methods that relied on getting an empty DataSet still need a look for proper error handling. A test should check that a database failure (for example a bad connection string) raises an exception, and that a successful call still returns the DataSet unchanged.